The pause-menu resume button click never plays, even when sound is on. It checks a different preference key from the one the menu saves. Across the game, sound effects also play when the saved sound status is "False" rather than "True". Sound should follow the player's setting everywhere.

In GameController, both resume paths restore Time.timeScale, re-enable the AudioSource, and then play buttonClick only if PlayerPrefs.GetString("SoundOn") equals "True". The existing comment already says the menu stores its toggle under "Sound Status", so "SoundOn" is probably never written and the click stays silent. The fix is to read "Sound Status" in both places. I'd rather use the menu's key everywhere than add a second key that has to be kept in sync. buttonClick is also a private field with no visible assignment, so I make it public so it can be set in the inspector. Otherwise PlayOneShot would get a null clip.

The other sound sites share a second problem. MachineGunScript, TurretPosition, EnemyScript, HeliScriptInvoke, CannonBulletCollision, ParachuteRocketSoldierAI, EnemyBulletCollision and RocketScript all play when the status is "False" or empty, which is inverted. They should test for "True" or empty, so a missing key still means sound on. GameController is the exception: it requires "True" exactly, so there a missing key stays silent. That difference needs a look. A test should check that "True" plays, "False" stays silent and an empty value plays at those call sites.